When the database server is unreachable and the "AFVConnectRenroDor" event log source does not exist yet, the Conexao constructor creates the source and silently returns. The caller then holds a connection object with no active connection. Instead, the connection error should reach the caller in every case, including this first run.

In the connection failure handler, the code first checks EventLog.SourceExists("AFVConnectRenroDor"). If the source is missing, it creates it, prints messages telling the user to run the application again, and then returns. That early return skips the rethrow that happens further down, so the constructor finishes normally and ConexaoAtiva stays null. The caller only discovers the problem later, somewhere unrelated. The fix is to drop that return and let the missing-source path fall through to the same throw as the other path. I also need to update the comment above the try. Wrapping every caller in a null check would only hide the bug, so I am not doing that.

The test has to force the first-run path. It deletes the event source if it exists, and it points conexaoGeral.xml at 127.0.0.1,1 with a one-second timeout. Then it asserts that new Conexao() throws, and it restores the XML in a finally block. Deleting or creating event sources probably needs admin rights, so the test may fail or behave differently when run without elevation.